Two local names in the audio-replacement code are confusing. The Yagluth death clip variable is misspelled "Yaglurth" and uses PascalCase instead of local camelCase, and the ZSFX parameter of the name-trimming helper is called "zfx". Rename them for readability, with no change in behaviour.

Under the "sfx_goblinbrute_death" case, the patch loads "YagluthDeath.mp3" from the asset bundle into a local called YaglurthDeathSfx. That name misspells the boss and uses PascalCase, which looks like a type or field rather than a local. The GetZSFXName helper takes a ZSFX named zfx, although the type is ZSFX. Both names are only cosmetic problems, but they make the code harder to read and to search for. I rename the local to yagluthDeathSfx and the parameter to zsfx, and update their single uses: the array initializer assigned to m_audioClips, and the read of name.

The asset string "YagluthDeath.mp3" must stay exactly as it is, because it is the bundle lookup key. Both names are local to their scopes, so no callers change. GetZSFXName is private, and C# calls to it are positional unless someone uses a named argument, which is worth a quick search. I also notice that m_vol is assigned 2.5f and then 5. That is unrelated to this rename, so I leave it. No new test is needed; it only has to compile and behave the same.